EquipDecomSuccUI still relies on older identifiers for the equip-forge guide check, the guide-resume call and the smelt sound, while related UI panels are moving to the XBModuleDefine constants. This panel should address the player-guide module and the decomposition audio the same way, so that guide resumption after the panel closes and the success sound keep working consistently.

When the decomposition success panel finishes closing, OnCloseComplete asks PlayerGuideManager whether the equip-forge guide is at its end step, using GuideListType.Guide_EquipForge. If it is, it calls the player-guide module with GuideCMD_guideOpen. The open animation plays the sound keyed by AudioKey.rongshen. Panels such as CommonShopUI and CommonGoodsTipsUI now reach modules through XBModuleDefine.DefinePlayerGuide.MODULE_ID. CommonGoodsTipsUI passes a bare 8 as the command that reopens the guide, so I am moving this panel to the same convention.

My plan is to use DefinePlayerGuide.EquipMake as the guide id, 8 as the reopen command to match CommonGoodsTipsUI, and UIAudioDefine.LIFE_SKILL_SMELT for the sound. The StepType_End check stays as it is. I still need to confirm that EquipMake and the old forge guide id mean the same guide, and that LIFE_SKILL_SMELT is the smelt clip. A test should check that closing the panel at the forge guide's end step resumes the guide, and that the sound plays when the panel opens.